The character create button keeps the typed name in a field with a vague, generic name. That hides what the stored text is for, which is the name sent with the character choice packet. The field should be named clearly so the button's intent is obvious to anyone reading it.

Right now CharacterCreateButton stores whatever the input field reports in OnValueChanged in a private string called _value. That same handler turns the Button on only when the length is greater than zero. OnClick then sends a CharacterChoice with CharacterInstanceId set to 0 and CharacterName set to _value. The behaviour is correct, but _value says nothing about its role. The only place it is read is as the character name, so I want to rename it to _characterName.

The field is private, so the rename stays inside this class. No serialized Unity field or inspector binding depends on it. The public OnValueChanged parameter stays named value, because it is the raw input from the UI event and renaming it buys nothing. Behaviour does not change, including the empty-input case that disables the button. There is nothing new to test. A quick check that typing a name still enables the button and sends that name is enough. Other renames nearby would be handled separately.